In the MOD_SLAV driver forms, the handler that reacts to Shift+X in the double-word combo box is named MachineForm_KeyDown. That name suggests a form-wide key handler, which misleads anyone reading or wiring events. It should carry a name that matches the control it serves, with no change in behaviour.

Today cbDWord.KeyDown is wired to a method named MachineForm_KeyDown. Its own comment says it handles Shift+X in the double-word combo to reveal the option group in SIO mode. The check is m_bSioGui, not m_bUserOptionDisplay, the Shift modifier and Keys.X. Nothing in the name points to cbDWord, so someone could take it for a form-level KeyDown or hook other controls to it. I'll rename it to cbDWord_KeyDown, following the designer's control_Event convention, and update the subscription in InitializeComponent to match. The body stays the same.

I could leave the name and add a comment, but a rename is cheap and matches how the other handlers read. In the same pass I'm tidying related names: udSlaveAddr_ValueChanged_1 loses its _1 suffix in the other form, and the AccoutingTxWait typo in a header comment gets fixed. I still need to check that nothing else subscribes to MachineForm_KeyDown before removing that name, or the build breaks. A test should confirm that Shift+X in cbDWord still reveals the options only under the existing conditions.